Clean up dead code in the custom-painted controls. Remove the redundant `using BZComponent;` inside the `BZComponent` namespace, the unused `HandleRef` built in the paint handler, and the unused `MeasureString` result in the text drawing. The goal is fewer compiler warnings and clearer code, with no visible rendering change.

This file declares `using BZComponent;` while already sitting inside `namespace BZComponent`, so that directive does nothing. In the WM_PAINT path I wrap the device context from `BeginPaint` in a `HandleRef` named `hRefDc`. Later code takes `dc` and `clip` directly, so that wrapper is probably never read. Further down, the text drawing calls `g.MeasureString("teststring", this.Font)` into `sz`. That value is never used, because the vertical position comes from `Font.GetHeight()`. The measure call still costs a GDI+ measurement on every paint. I delete all three.

I keep `BeginPaint`, the `clip` rectangle and the `DrawString` positioning exactly as they are, so the drawn output should not change. I still need to confirm `hRefDc` and `sz` have no readers further down the paint handler before removing them. The same tidy-up goes through the sibling files that carry the redundant using or temporaries. There is no new behaviour to test. A successful build and an unchanged rendering check are enough.